Extracting text between two positions on the same line returns the wrong characters when normalization is on, because normalizing can change the line's length before the columns are applied. The returned text should always match the requested column range, whether or not normalization is requested.

Today, when start and end share a line, the method fetches the whole line and normalizes it if `normalize` is set. Only then does it call SafeSubstring with the start column and the column difference. Those columns refer to the raw line. If normalization shortens or lengthens the text, the slice drifts or gets clipped. The identifiers here are unclear, but the shape is plain. The fix is to cut the raw line with SafeSubstring first, then normalize only the extracted piece and return it. Adjusting the columns after normalization would need a position map that the code does not have. Slicing first is simpler and keeps the columns meaningful.

The same ordering appears in several sibling range-extraction methods across the project. They should all change together. The multi-line branch already slices the first line before anything else, though I should check where its normalization happens. Tests should use a line where normalization changes the length before the start column, comparing the output with and without normalization. They should also cover an empty range and columns past the end of the line, which SafeSubstring should still handle.